The receive path in the second COM port helper is unreliable. It reports success even when the expected reply has not fully arrived, so callers get stale or zero data. Leftover bytes from an earlier exchange can be mixed into a new reply, and the receive buffer breaks once its indices wrap around. I want a call to return true only when a complete reply was read within the port's read timeout, and false otherwise.

Right now GetFifoByte decides whether two bytes are available with `(byte)(bRxFifoHead - bRxFifoTail) >= 2`. That only works if the ring is exactly 256 entries and the indices wrap at 256. Nothing here wraps bRxFifoTail at all, so once the tail reaches the end of bRxFifo the reads go out of step. The receive loop also calls GetFifoByte rx_length times without checking its bool result and without waiting. If the reply is still in flight, it copies whatever rxData_temp holds and returns true. The outer catch swallows exceptions and also falls through to return true.

I'll treat `bRxFifo.Length - 2` as the usable ring size. The tail wraps to zero both before the availability check and between reading the LSB and the MSB, because a pair can straddle the end. The count becomes `(head - tail + size) % size`, which no longer depends on the buffer being 256 long. I still need to confirm that whatever advances bRxFifoHead wraps at the same `Length - 2` boundary, or the modulus will be wrong. Before sending, I'll call InitFifo alongside DiscardInBuffer so bytes from an earlier exchange can't be read as part of this reply.

For each expected item I'll poll GetFifoByte with a short sleep until it succeeds or `COMport.ReadTimeout` elapses, using `Environment.TickCount64`. A failure stops the loop and true is not returned, and the outer catch now returns false. Tests should cover a reply that arrives slowly but within the timeout, a partial reply that times out, and a byte pair that straddles the wrap point.